When one menu is closing while the next is already open, such as the difficulty menu leaving as the stage select arrives, a direction press made in that window gets lost, or the held-key repeat runs at the wrong rate. Every press should count exactly once, however many menus are alive.

Every menu alive calls FPStage.UpdateMenuInput from its Update, and that call passes straight through to FPMenu.UpdateMenuInput. With two menus alive in the same frame, the shared menu input is advanced twice. The second advance probably clears the just-pressed edge before the newer menu reads it, so the stage select never sees the down press. Held-key repeat through FPMenu.menuInput.autoTimer probably ticks twice per frame for the same reason. I could have only the topmost menu drive the input, but which menu that is depends on Update order and on menu lifetimes. Guarding the shared entry point is simpler: I record Time.frameCount in a static menuInputFrame and return early if the input was already advanced this frame.

The static has to be reset where the stage resets its other statics, next to the autoTimer reset. Otherwise a value left over from an earlier scene could skip an update. For the test, I confirm on the main menu and wait until the stage select exists while MenuDifficulty is still alive. Then I hold down and confirm. The stage select must close, having moved to Back, and the difficulty menu must still be there.